Deleting an object misses its link rows for assignments that the services keep under their own relation names, outside the model's many-to-many mapping. These rows stay behind pointing at a deleted ID. A delete should include every link the object owns, with no link counted twice.

In the delete path, the repository checks concurrency and calls FindReferringRows. It then builds linkList only from context.ModelMapping.ManyToManyRelations, taking rows where the entity is on the left or the right of each relation whose type on that side fits it. The data context now accepts relation names that are not in the mapping: Relation() makes an ad-hoc relation named by the owner type's name, a dot and the property name. UnlinkAll already clears rows with that prefix. Delete still ignores them, so those assignments survive the object.

My plan is to seed linkList with every EntityLink whose Relation starts with typeof(TEntity).Name plus "." and whose LeftID is the id. The dot keeps one type's prefix from matching another type whose name merely begins with the same letters. A mapped relation can also carry that same prefix. Its left side is already covered by the seed query, so the mapped loop has to skip the left side for such names, or those rows land in the list twice. Its right side stays as it is. This prefix comes from TEntity, while the mapped loop checks against the runtime type, and those could differ for derived entities; that is worth a look.

A test should give an object one ad-hoc link and one mapped link whose name carries the prefix, then delete it. It should check that both are handled and that each appears only once.